The crop list lookup needs to restore its sort from a screen's saved layout through the shared sort-loading helper, which now keeps its error result by reference and creates it only when none is given. The lookup must keep restoring sorts and reporting business errors as before, and still build.

Today `Manager_LoadFormatState` declares an unassigned `BusinessResult result` and passes it with `out` to `FormatStateHelperPV.ApplySortFormatState`, together with `ref _sortColumns`. It then throws through `ThrowBusinessResult` when `result.HasViolations()`. The helper now takes the result by `ref`. It creates a `BusinessResult` when given null and replaces the sort columns with those of the loaded layout. A `ref` argument must be definitely assigned, so I initialise `result` to null and pass it with `ref`. I don't keep `out` because the helper is meant to let a caller hand in an existing result to collect into. The same edit applies in the third-party, rootstock and soil analysis lookups.

The helper always assigns a result, so `HasViolations()` is not called on null. When the layout or its `FormatStates` is null, `_sortColumns` becomes an empty list and nothing is thrown. I also drop the `Batch`, `Rights` and `Core.DataModel` usings, which this file probably no longer needs; I should check the build for that. A test should load a layout with sorted columns and check that `_sortColumns` follows `SortOrder` with the right directions. It should also check that a missing layout yields no sort and no exception.